When reading each component's instance GUID and address, the loop assumes every component returns exactly two rows. If a component lacks one of the properties, every later component's GUID gets paired with the wrong address. A component with an incomplete pair should be skipped without corrupting the rest.

Right now the loop takes the current row's VALUE as the instance GUID, then calls reader.Read() again without checking the result and takes the next VALUE as the address. That only works while every component contributes exactly two rows in order. If a component has just one row, the pairing goes off by one from there on. The second row gets consumed as a GUID, and the empty-length check cannot catch it because both values are usually non-empty. I'll track the component ID from the ID column instead. When it differs from the previous one, the row is a new GUID and the loop continues. A row with the same ID is the address. A lone-row component is then just overwritten by the next one.

This still relies on rows for each component being contiguous. The first row has to be the GUID, so the query probably needs to order by ID and then by property, and that needs a look. A component with three rows would make a second pair with the same GUID. The same pattern exists in two other readers, and I'll change them the same way. A test should cover a component missing one property followed by complete components, and check that the later pairs stay correct.